The XML doc comments around SHIFTTBL in the texture extractor tell readers nothing. The class summary and the field summary both just say "Shift SHIFTTBL", and the constructor comment misspells the class name as SHIFETBL. Someone reading the PVR pixel conversion code cannot tell what this table holds. The comments should describe what SHIFTTBL and the shifttbl array represent.

The private SHIFTTBL class has fields that include amask, so it holds per-channel shift and mask values for a pixel layout. Its summary only repeats the name, though. The shifttbl field's summary is identical, so there is no hint that it is an array with one entry per pixel format. The constructor's summary has a typo, SHIFETBL. None of this affects behaviour, but anyone maintaining the PVR decoding has to reverse-engineer the meaning from how the table is used.

I am limiting this to documentation. I will rewrite the class summary to say it holds the shifts and masks of the colour channels of a pixel format. I will describe shifttbl as the per-format table for 16-bit formats, indexed by PVRPixelFormat. Before I commit to that wording, I should confirm where it gets filled and indexed. I will also fix the constructor typo. Renaming the class or its fields would be clearer still, but it touches more code than a comment fix warrants. No code changes, so there is nothing new to test beyond a clean build.